When new photos enter the catalogue unread (as happens when Auto Find adds the folders it finds), they are read behind the Cataloging window. If the user picks Continue Later there, the catalogue is left partly read. The next query that meets new photos must show the Cataloging window again, so the leftover work is visibly taken up rather than skipped or done silently. This behaviour needs a test that holds it in place.

The GetPhotos tests already drive the app through OrganiseApp.Run and OrganiseApp.Fresh, build folders with Photos and NewDirectory, and use a timer helper to act later. For this case I need to act at the exact moment the Cataloging window (a visible BusyProgressForm) is up during PhotoArchive.Query. A timer would depend on timing, so I'll hook PhotoArchive.QueryProgress instead. The handler unsubscribes itself, runs one step and returns true so the query goes on. Because it is added after the program's own handlers, it probably runs after them and sees the window they have already shown. I'll wrap this in a small OnFirstProgress helper so each query gets its own one-shot step.

The test adds a folder with two photos, built unread (false), and presses the window's CancelButton, which is Continue Later, at the first progress of the first query. It then adds a second unread folder with one photo and runs another query. At that query's first progress it records whether a visible Cataloging window exists. The assertion is only that the window is shown again. If the first query never shows it, the lookup returns null and the click throws, so the test fails there too. Whether the product code itself needs changing for this to pass still needs a look.